The child-existence check in the block-logic navigation code casts `navItem` to `IMemberContainer` each time it reads `ChildrenCount` or `Parent`. This clutters the logic and hides what the variable really is. The check should read cleanly and behave exactly as it does now.

Right now the check sets `childExist` in two cases. The first is when `navItem` has children. The second is when the item is a partial array access and its parent has children. Each read of `ChildrenCount` and `Parent` goes through an explicit `(IMemberContainer)` cast. First I need to confirm the declared type of `navItem`. It probably already exposes `ChildrenCount` and `Parent`, which would make those casts redundant. If so, removing them changes nothing at runtime, and the code then says plainly which members it uses.

I am keeping the `(IMember)` cast around `IsPartialArrayAccess()`. That call probably depends on the `IMember` view of the object, so dropping that cast too is a separate question. I am also not restructuring the nested ifs, because this is purely a readability fix. No other code should need to change. Existing tests on the child-existence result should still pass unchanged. They should cover an item with children, and a partial array access whose parent has children versus one with a null parent.